The helpers that shift each character of a string forward or back by 23 are hard to read. Their local variables have garbled, misspelled names, and they carry casts that add nothing. Tidy them so they read cleanly, and keep the output exactly the same for every input, since existing callers rely on it.

Right now Decripty and Encripty take the bytes of the input from System.Text.Encoding.Default. Each byte is cast to int, 23 is subtracted or added, and the result is cast to char and appended to a local named descriptytedValue or crypytedValue. The names are misspelled and don't even match each other. The (int) cast is redundant, because C# already promotes a byte to int when you subtract or add an int literal. Dropping it leaves the arithmetic and the char conversion exactly as they are. I'll rename the locals to decryptedValue and encryptedValue. This is the same kind of tidy-up as removing the redundant temporaries in the conversion helpers elsewhere.

I'm leaving the public method names Decripty and Encripty alone, even though they're misspelled too. Renaming them would break every caller, and they probably have callers across the project. The character-by-character string concatenation stays as well, because swapping it for a StringBuilder isn't what this cleanup is about. The cases to watch are the same as before: bytes below 23, and results above the byte range. A test should assert that, for a set of fixed strings including those boundary bytes, both methods return exactly the same output as they do today.